The data column mapping dialog does not remember where it was placed or how big it was. Every time it opens, the user has to move and resize it again. Other dialogs, such as the data types and video profile windows, already keep their layout between openings. This dialog should do the same, whether it was closed with OK or with Cancel.

Right now the dialog registers itself with the layout settings' MessagingPump on first activation, inside the `!this.loaded` guard and before the old column mapping is restored. It unregisters in the close path that both OK and Cancel go through. Nothing in that pair stores the window's placement, so the dialog always opens at its default position and size. I'll swap the pair for a per-dialog layout entry. I'll apply it to the window at the same spot on first activation, and capture it from the window in the shared close path. That matches the ApplyToWindow/CaptureFromWindow naming the other dialogs are moving to. Applying it on first activation rather than in the constructor follows DataTypesDialog, and the `loaded` guard means it is applied only once per instance.

LayoutSettings needs a DataColumnMappingLayout entry that is persisted with the rest. I still need to check whether anything else depended on this window being registered with the message pump. The comment about the registration always being removed will be stale afterwards. A test should move and resize the dialog, close it with Cancel, reopen it and expect the same placement. It should then do the same with OK.